Tapping GetAll in the store gives the player 2000 coins even when the purchase fails or is not paid, because the purchase layer calls back for failures too. Coins should come only with a completed GetAll purchase, while the store still reacts to every result.

In OnClickBuy, StoreItem hands WJUtils.InAppPurchase a callback that plays the common sound. If the item is named GetAll, it then plays Common:015 and calls GameProgressData.Instance.ChangeCoins(2000). After that it notifies the store. The callback ignores callbackTag. The old comment assumed the callback runs only on a purchase, but the purchase layer also calls back with a different tag when a purchase fails. So an unpaid GetAll still grants 2000 coins.

I could check the tag at the top of the callback and return early. That would also skip the common sound and the store notification, and the store should still be told about every result, including a failure. So I only narrow the GetAll branch: it now also requires callbackTag == Store.PURCHASED_TAG, probably the same tag the store already checks. Then the extra sound and the coins come only with a bought GetAll, and other names behave as before. I'll rewrite the comment to say this. A test should click GetAll with an unpaid purchase and check that the coin count stays 0 and nothing is unlocked.